The one-argument logging helpers for the App, Verbose and Trace levels pass their null exception with an explicit cast, and a doc comment claims the cast is needed so the call does not recurse into itself. That claim is misleading and the casts are noise. Please tidy these helpers so they read plainly, without changing which overload they call.

Today `Always`, `AlwaysFormat`, `Verbose`, `VerboseFormat`, `Trace` and `TraceFormat` all forward to a two-argument overload by passing `(Exception)null`. A doc comment on `Always` says the cast makes the call pick the two-argument overload instead of calling itself. That cannot be right: the call passes two arguments, so the single-parameter `Always(object)` is never a candidate. The two-argument `Always` visibly takes an exception and hands it to `log.Log` with `CustomLogLevel.App`, and `Verbose` and `Trace` probably follow the same pattern.

I plan to drop the casts and pass a bare `null`, and to delete the misleading comment rather than rewrite it. The one edge case is ambiguity. If any of these names has another two-parameter overload whose second parameter is a reference type, a bare `null` would fail to compile or bind differently. I still need to check the rest of the class and the log4net `ILog` members for that. The build is the main test. I'd also like a check that each one-argument and Format helper still logs at its own level with a null exception.